When a Minevio file is picked from the open form's file list, the document's name comes from the hit's display title, not from the real name of the file. Titles often lack the actual file name and extension, so the opened document gets the wrong name. The document should use the real file name whenever it is known.

Right now each file in the list becomes a MinevioMiniDocumentMetadata built from the provider id (file.ProviderUniqueId, falling back to provider.UniqueId), the ItemId formatted with the invariant culture, and file.Title. The title is meant for display, for example "Budget template", and it may have no extension. Anything downstream that treats that third value as a file name, for instance to pick an icon or a save name, probably gets a poor guess. The search result item now carries a FileName property that is null when the name is unknown, so I pass file.FileName and fall back to file.Title when it is null.

I leave the ListViewItem's visible column on file.Title, because users should still see the friendly title. Only the metadata changes. The null fallback keeps hits without a known file name working as they do today. An empty string is not treated as missing. Whoever fills FileName, probably the Minevio search provider, still needs a look. A test should check that a hit with a FileName yields metadata carrying that name while the list still shows the title, and that a hit without one falls back to the title.